LevelNode hides its star icons with loops that stop at a hard-coded 2. That number silently assumes there are exactly three difficulty tiers. The loops should be tied to the Difficulty definition so the code shows its intent and stays correct if the tiers change.

In both IntroSequenceSetup and the locked branch of PlayIdle, LevelNode walks _stars from index 0 through 2 inclusive and deactivates each star's gameObject. The 2 is a magic number. It only works because the stars are indexed by difficulty and the highest tier probably sits at position 2. Nothing in the loop says this, and the loop would drift if a tier were added or reordered.

I'll make the bound (int)Difficulty.Hard and keep the inclusive comparison, so today's behaviour holds only if Hard casts to 2. I still need to check that in the Difficulty enum, and check that _stars has at least that many entries. Otherwise the loop could index past the array.

Using _stars.Length as the bound is another option. But other code probably indexes stars by difficulty, so the enum is the more honest link. It is also the only change needed in this file.

A test should confirm that every star, including the Hard star, ends up inactive after IntroSequenceSetup and after a locked PlayIdle.